The menu's music ignores the menu's overlay fade. While the overlay fades the screen, the menu's audio stays at whatever volume it had. Its volume should follow the overlay's fade, the way sprite-driven volume already works elsewhere, so sound and picture fade together.

Right now `VolumeToSprite` sets an `AudioSource`'s volume from the colour of a `SpriteRenderer`. The existing component test checks this: the source colour is `f.Source.color * 3` and the expected volume is .25. `Menu` fades with its `Overlay`, which is a UI `Image`, not a sprite renderer. Because `VolumeToSprite.Source` is typed as `SpriteRenderer`, it cannot point at the overlay. I would rather add a small sibling component that reads an `Image` than widen the existing one or special-case `Menu`. That keeps each component tied to one source type, and the menu can wire it up in the scene.

The important choice is direction. An opaque overlay means the screen is faded out, so the volume should be at its lowest then, not its highest. I will extend the existing component test. It adds a `Menu` with an `Overlay` image, an `AudioSource`, and the new component sourced from that overlay. After the engine steps already in the test, the menu's volume should be 0 in that freshly created setup. That pins down the inverse mapping. I still need to check that the test stub for `Image` exposes a colour the new component can read.